In the unit editors (Folge, Makro and the others), highlightAll only calls UpdateView, so the text is never coloured as VKRC rows. The RichTextBox also keeps its own undo history next to the editors' unit-snapshot undo. Highlighting should colour the whole text, and undo should come only from the unit snapshots.

Today EditorBase.highlightAll just calls UpdateView and returns True. The rows never get the VKRC colouring, and the control's built-in undo keeps collecting entries of its own. That competes with the editors, which undo by unit snapshots. I want highlightAll to build the RTF itself. It starts from initializeRtf and returns False when mText is empty. Otherwise it runs highlightVkrc twice: once to learn the length, then again into a StringBuilder sized to that length plus 2. It appends the result to mRtf. The Rtf assignment goes between WM_SETREDRAW off and on, so the box doesn't flicker while it redraws. ClearUndo runs afterwards so the control's own history is gone.

I still need to confirm that UpdateView isn't required elsewhere for the view state. A test should open a VKRC 5 Folge, check that rows such as "1 PTP VB=100%" appear, and check that undo/redo follow the unit snapshots.